During a synchronization run in the FTP synchronize view, a transfer or delete can fail on the server. One example is a download refused because the remote file was removed after the listing was taken. When that happens, nothing reports the failure, and the error from the operation is lost. I want such a failure logged through the library's logger, the same way the view's other asynchronous handlers log theirs. The run should still carry on with the remaining pairs and finish normally. Today a failed item goes unnoticed.

OnTransfered is the completion callback for each queued synchronization operation. Right now it only checks whether the finished result is the one for lastQueuedPair, and if so it ends the synchronization. It never calls the matching End method on the connection, so an exception raised by the operation, such as an FTPException carrying reply 550, is never observed or logged. Probably the other async handlers in this form call End inside a try/catch and pass the error to log.Error. I'll follow that pattern.

The callback has to know which End method to call. The IAsyncResult is an FTPTask, which exposes a MethodIdentifier. So I'll dispatch on it: DeleteFile goes to EndDeleteFile, DownloadFile goes to EndDownloadFile, and anything else goes to EndUploadFile, since those are the three operations a synchronization queues. I'll catch the exception and log it instead of rethrowing. A single failed pair must not stop the run, and the lastQueuedPair check after the try must still run so the synchronization ends even when the last operation is the one that failed.

For the test, I'll extend the existing download scenario. I'll create a remote "gone.txt" before the listing so it gets queued for download, then delete it before calling Synchronize, which makes the server refuse it. I'll attach a small Appender to Logger that collects exceptions, and remove it in a finally block. Then I'll assert three things: the synchronized event still fires, down.txt still arrives with its contents, and the collected errors include an FTPException with ReplyCode 550.